The test helper that types a file name into a file dialog reaches into the file view's thumbnail creator with its own inline reflection. When the view is present but the creator's lock object comes back null, it quietly types without holding that lock. It should never do that, and it should read these private fields the same way as the rest of the test code.

Right now the helper finds the control whose type name is "MWFFileView" and calls GetField with NonPublic | Instance flags to read "thumbCreator" and then "lockobject". It bails out if the view exists but the creator is null. If the lock object is null, though, it skips the TryEnter and goes straight to setting name.Text, so it can race the thumbnail thread. The null-conditional chain also makes it hard to see which case is which, and a renamed field would make GetField return null and the GetValue call on it throw a NullReferenceException.

I'll restructure this into one explicit branch on view != null. Inside it I read the creator, return false if it is null, read the lock, and require Monitor.TryEnter to succeed. When there is no view at all, thumbLock stays null and nothing is locked. For the reads I'll use the Field<object> helper, which is probably already in this file, instead of a local flags constant; I still need to check how it handles a missing field. I also need to confirm that the finally block only calls Monitor.Exit when thumbLock is non-null. A test should cover a dialog without the view, and the case where the lock is held elsewhere, which must return false.